In LevelSerializer's load method, the variable holding the result of Resources.Load is called fileString, yet it holds a TextAsset rather than a string. The name misleads anyone reading the loading code, so it should say what the variable actually holds. Loading behaviour must stay exactly the same.

The load method builds a path under "Levels/Data/" and calls Resources.Load, casting the result to TextAsset. It stores that result in a variable called fileString. It then null-checks it, logging a warning and returning null when the asset is missing. Otherwise it reads the asset's text property into a StringReader for the XML deserializer. Because the name suggests a string, a reader could think the content is already text, and it is easy to write fileString where fileString.text is meant. I am renaming it to textAsset, which matches its type.

This is a pure local rename inside one method, so no caller or signature is affected. The null check, warning message, early return and deserialization stay as they are. I only need to update the three uses, in the declaration, the null check and the StringReader construction. No new test is needed beyond confirming that loading an existing level and a missing one behaves as before.